When adding a device, picking the same model as in the previous add does nothing: its setup form never opens, and the user has to pick another model and then come back. Every add should open the chosen model's form. The device info message should also stop listing accumulated records, since that count is not reliable there.

The add-device routine shows CBtiposEqu but keeps whatever was selected last time. The form is opened only from CBtiposEqu_SelectedIndexChanged_1. Choosing the item that is already selected changes nothing, so the event never fires. The cleanest fix is to set SelectedIndex to -1 just before showing the list. I prefer this to opening the form from a click handler or some other event, because the whole flow already hangs on SelectedIndexChanged.

Clearing the selection raises that event itself, with index -1. The handler would then hide Label3 and Label4 and try to open a form for no model, so it has to return early when the index is below zero. That guard also covers any other place that clears the list.

In the info message I drop the "Registros acumulados" line, which takes the last five characters of RegistroB. That value probably does not describe this device at the moment the message appears.

A test should add a device of one model, start a second add, choose the same model, and check that its form opens.